In CharactarC, fadein, fadeout and SetImage each keep the character's Image component in a local called `ggg`. The name says nothing about what it holds, and the same kind of throwaway name shows up across the other scene scripts. Each local should get a name that says what it holds, so the code is easier to read and maintain. The fades, the portrait switching and the return values must all behave exactly as before.

Each of the three methods fetches the Image with this.gameObject.GetComponent<Image>() into `ggg`. fadein and fadeout change the alpha of a copied Color by 0.05 and write it back. fadein returns 1 once alpha reaches 1 or more, and fadeout returns 1 once it drops to 0 or less. SetImage switches on Kirikae[i] and assigns mgm01, mgm02 or mgm03 for cases 1 to 3, leaving the sprite alone for any other value. The only problem is readability: `ggg` reads like a placeholder. I'm renaming it to `image` in all three methods. Caching the component in a field would also be possible, but it would change when the lookup happens, and this work is meant as a pure rename, the same kind of cleanup going into the other scripts.

The renamed local stays inside each method, so nothing outside the class is affected. Other code may call fadein and fadeout and check for the return value of 1, so those values, the unclamped alpha and the 0.05 step all stay untouched. The existing comments stay as they are. I'll check that no other `ggg` remains in this file. No behaviour changes, so existing checks still apply: a fade-in starting from 0 should report 1 after about 20 steps, and SetImage with an index that maps to a value other than 1 to 3 should keep the current sprite.